Some pages build parameter value controls with named arguments `height:` and `CreateControlAction:` instead of `uiControlHeight:` and `controlGetter:`. Today those calls do not compile against the parameter value control's constructor, so those pages cannot be built. The constructor should accept both spellings and behave the same way, without breaking existing callers that use the current names.

The constructor of ParameterValueUiModelControl takes a factory, the parameter engine and a caption, followed by optional arguments: controlGetter, gotoNewLine, uiControlWidth, uiControlHeight, dropDownWidth and maxLength. It passes the result of controlGetter, or else GetDefaultControl(factory), to the base. It sets Height only when uiControlHeight is greater than 0. Pages that pass `height:` or `CreateControlAction:` fail because no parameter has those names. I'd rather accept the aliases than rewrite every such page. Other pages, probably in other projects, may use the same names, and renaming is riskier than widening the signature.

I'll add `height` and `CreateControlAction` as trailing optional parameters so positional callers keep their meaning. The control chosen is controlGetter, then CreateControlAction, then the default. For height, uiControlHeight wins when it is positive, and `height` is used only otherwise. If a caller gives both, the canonical name takes precedence. I'll document both aliases in the XML comments. A test should check three things: `height:` alone sets Height, `uiControlHeight` beats `height` when both are positive, and a control from CreateControlAction is used when controlGetter is null, with the default control still used when both are null.